In SetNewMoveTarget, the polyhedrone's forward distance ahead of the player is stored in a local named `lateral`. That name says sideways, but the sideways part of the target comes from the lane offset. The misleading name makes the movement logic harder to read and easy to misuse. The variable should be named for what it holds, and behaviour should stay the same.

SetNewMoveTarget picks a random lane. It then draws two values: one between avoidNear and avoidFar (or the phase-3 bounds once phaseNum reaches 3), and a vertical one between the avoidLow/avoidHigh pairs. The first value goes into the z component of relativeMoveTarget, and LaneOffset fills x. So the value called `lateral` is really a forward distance along the road. The name contradicts both its bounds (near/far) and where it lands in the vector.

I'll rename it `ahead` and change nothing else: same ranges, same phase check, same vector layout. This sits alongside other misleading-name fixes elsewhere in the project. It is a pure rename, so no behaviour changes. Nothing outside this method refers to the local, so no other code has to follow. A test could fix the target's components per phase: x equals LaneOffset, y is within the vertical bounds, and z is within the near/far bounds for that phase.